The test host that brings up the framework in the test process sets up far less than the real boot does. It registers only the ManagedFramework plugin, so components from the device tree's plugins (for example the I/O manager's outputs) are missing. It always binds the MF server port, which fails if this process already serves it. It also writes a password schema and config file to disk. Printer tests have to finish the boot themselves. Starting the device program after a host test can also stall on the port. Tests should get a boot-like environment that repeated hosts and program runs can share.

Right now `FrameworkHost` builds a small environment. It starts a `NativeCore` and always opens a `ManagedFramework.Net.Sockets.TcpListener` on `MFServerPortNumber`. It writes a TestPassword schema into a temp folder, then builds a single `ManagedFramework` plugin by hand from the plugin folder's ConfigSchema files plus the test schema, and runs `LoadLocalMF` and `Configure`. On dispose it stops the core, closes the listener and deletes `TestPassword.SingleInstance.xml` from the config folder. Nothing else from the boot happens. There is no I/O, printer or scale service, and the device tree's plugins are never processed. So any test that touches a component such as `CbIOManager.Output` has nothing to work with. The printer test patches over part of this by starting `PrinterService`, calling `LoadLocalUMF` and `Init` inline.

I want the host to follow what `Program.Main` does, once per test process. If the plugin list is empty, I start `IOService`, `PrinterService` and `ScaleService`, then let `Plugin.Processor` process the device tree. The plugins then bring their own schemas, and the hand-built plugin is no longer needed. Configuration loads only if `CbIOManager.Output` is not yet a config component. In that case I run `LoadLocalMF`, `Configure` and `LoadLocalUMF`, so the native core's configuration is there as well. After that I call `PrinterService.Init`. All of these guards look at process-wide singletons, so a second host in the same process skips the guarded work and does not repeat it. The printer test can then drop its own setup and keep only `LoadPrintLayouts`.

I considered keeping a temp-folder schema file for TestPassword. Instead I parse the XML directly with `SchemaReader.ParseXMLConfiguration` into the `MemorySystem` component's DataSet. I configure it as a `ConfigComponentSingleInstance` and call `AcceptChanges`, all guarded by `HasConfigComponent("TestPassword")`. This avoids writing to disk. I no longer delete the SingleInstance file in Dispose. The cleanup it did should become unnecessary, but whether configuring the component still writes that file needs a look.

The port also needs care. The host may run in a process that already serves the MF port, so I only create the listener when the port is free. Dispose then has to handle a null listener. That needs the port probe from `DeviceProgram.WaitForFreePort` to be reusable. I pull it out as an internal static check and make the wait loop call it every 500 ms until the existing 70000 ms limit. One edge case: if the port is held by some other program rather than this process, the host silently runs without its own listener. I accept that for tests.

`DeviceProgram.Dispose` has a related problem. It kills the program before touching the core, and it only stops the core when the core was not running before. The core can therefore stay attached to the program's server while the process dies, so the next host or program waits for the port. I stop the core first, which makes it leave the program's server so the port frees at once. Then I kill and wait for the process. If the core was running before, I construct a `NativeCore` again to bring it back, and I should confirm that construction really starts it. I also drop the test-mode test class from this file. It depends on the extension's test procedure writing a memory log, which fits poorly with the shared setup.

Tests should pin down a few things. Two `FrameworkHost` instances in a row must not throw on the port. The `CbIOManager.Output` and `TestPassword` components must exist with an empty password default. The printer test must pass with only layout loading. A `DeviceProgram` started right after a host must start without running into its wait limit.